The hub test class is carrying more facts than it needs. One test only checks that a new game lands on the hub (GC.PCUID is "A0003"), something the other hub tests already depend on when they start from NewGame. The open-and-close check for the hub's screens is split over four facts, each starting its own new game for two or three buttons. A dialog test about a key post picked from the hub also looks redundant. I want the hub suite trimmed so it covers the same ground with fewer, clearer tests that cost fewer new-game setups.

Right now HubTests has ANewGameReachesTheHub, which only asserts GC.PCUID equals "A0003" after NewGame. Then four facts each call NewGame, open Forms.f_10First, and run OpenAndClose against a few of its buttons. Between them they cover buHensei, buAssign, buPlace, buDispatch, buBoard, buTeitoku, buTList (plus the TLstFlg1 = 3 check), buReset and buMusic. The split follows no behavioural line. It only repeats the same setup four times.

I plan to merge the four into one fact, EveryScreenTheHubOpensClosesBackToIt. It runs NewGame once and walks through all nine buttons in the same order, keeping each close action as it is: buOk for f_11Hensei, f_19TMado and f_01Reset, buClose for the rest. It also keeps Assert.Equal(3, TLstFlg1) right after the f_0TList round trip. The catch is that the screens now share one session. If one of them leaves state behind that upsets the next, the merged test could fail where the separate ones passed. A failure also stops the walk early, so later buttons go unchecked on that run. I accept that, because OpenAndClose should hand back to the hub each time anyway. I drop ANewGameReachesTheHub: ClosingTheHubSavesAndEndsAndContinueReturnsToIt and the merged fact drive Forms.f_10First right after NewGame, so a broken start would probably show there. That does lose the explicit PCUID check, which is worth keeping in mind.

In DialogTests I remove AKeyPostAppointedFromTheHubShowsOnTheHub. It releases the mouse on hub.lbYou item 2 after PickCard(1, 0) and checks that the name retName_AUID gives for the AdUID shows in the list, and that the AdUID itself is in IPDat.dat. I should still confirm another test covers appointing from the hub and saving it, before I let that coverage go.